The view and object wrapper methods in this interop layer are hard to read. Booleans are compared against true or false, values are copied into throwaway locals just to be returned, control pointers are stashed in temporaries used once, and one visibility flag goes through a byte round-trip before reaching the native call. The same byte offset on the control is written as 78 in one place and 0x4E in another. Please tidy these methods into plain, idiomatic C# without changing behaviour: every native call, argument and condition must stay the same, including the deliberately inverted show flag.

Right now the wrapper code reads like a literal transcription of each step. Conditions such as VIEW_CONTROL_GhostView(CoreHandle) == true, selection == true and this.VIEW_PerspectiveView == false appear throughout. In OBJECT3D_Show(int type, bool visible) a flag local is set to visible == true and then tested against true or false in each case of the switch. Getters such as VIEW_IsUseWireBoxRenderMode, VIEW_GetWireBoxRenderModeLineWidth, REFERENCEAXIS_GetSelected and the Mold visibility getters all assign the native result to a local and return it on the next line. None of this is wrong, but it hides the few places where the logic actually matters.

My plan is purely mechanical. Comparisons to true become the bare expression, comparisons to false become a negation, and pass-through locals become direct returns. Declarations like sceneMode and the memalloc buffer are merged with their first assignment instead of starting at null or being declared on a separate line. Wherever this.controlPointer is copied into ptr, ptr2, ptr3 or ptr4 only to be used once, I use the field directly. That covers the MiniView null guard, OBJECT3D_GetSiblingIndex and the move-box and edge-box byte checks. The same pattern shows up in the selection property accessors in the sibling file, so I tidy those the same way. I am not extracting helpers or reshaping control flow. The goal is readability with identical native calls in identical order.

Two spots need care. In the array overload of OBJECT3D_Show, the code builds a byte b as 1 when visible is false and 0 otherwise, then passes b != 0 as the fourth argument to JalreRexCtrl_SetObjectVisibleByIndexArray. That is just !visible, so I pass !visible directly and shorten the comment. The comment still has to warn that the inversion is intentional, because flipping it swaps show and hide for every caller. The second spot is the fallback branch of the box-mode switch, for modes other than 1 or 2. It checks offset 0x4E for the edge box, while the mode 1 branch checks offset 78. Those are the same byte, so I write 78 in both places to make it obvious that the edge-box check is the same in every branch.

On edge cases, the compiler should treat x == true on a bool the same as x, so dropping the comparisons does not change branching. Still, it is worth confirming that the native bool returns are marshalled as proper bools. Reading this.controlPointer twice in the property getters, where a local used to be read once, only matters if the field changes mid-call, which seems unlikely here. The MiniView null check must still come before any use of the pointer. In the index-array paths, memalloc and memfree must stay paired, with the buffer freed right after the call. I keep the explanatory comments and only adjust wording where the code they describe changes shape, as with the inverted flag.

Nothing outside these wrappers should need to change, since no signatures, attributes or MarshalAs annotations move. The LICENSE_IsAuthManagerProduct() == true comparison sits in a method I touch only for the perspective check and the sceneMode declaration, and I leave that line as it is.

For tests, I want to pin down behaviour rather than form. The array overload of OBJECT3D_Show should send false as the fourth argument when visible is true, and true when it is false. Each type case of the other overload should call the same ShowAll or VisibleAll functions for each value of visible. Modes 1, 2 and the fallback of the box switch should disable the move and edge boxes only when bytes 77 and 78 are set. The selection render-mode path should change state only on the documented ChangeObjectRenderMode results. VIEW_MiniView_Show with a null controlPointer should return early. The getters should return exactly what the native calls report.